A shove made when a charge attack begins misbehaves. Shoving a unit along the attack's offset overshoots: it pushes farther than the offset itself. Shoving it to a given spot finishes too soon, well before the attack's offset window ends. Both should match the attack's offset and its timing window.

In the offset-based ShoveShiftImplement constructor, time_line is the time since the action started minus offset_s. target_pos is the unit's position plus move_distance scaled by (1 - time_line / total_time). Before the window opens, time_line is negative, so the factor goes above 1 and the unit is pushed past the offset. The right rule is that the whole offset applies until the window starts, and only the remaining share applies after that. I clamp time_line at zero, not its absolute value, so the halfway behaviour inside the window stays as it is.

The target-spot constructor sets total_time to offset_e - offset_s minus the elapsed time. That counts elapsed time as if it started at the window's start, so early shoves get too short a duration. The move should last until the window ends, which is offset_e minus elapsed. Shoves made after offset_e still need a look, because total_time can reach zero or go negative there.

A test with the charge slash should check two things. The shove target lies about 5 m from the monster's starting point. A shove to a spot is not finished after 0.32 s.